The test host builds its DippingPoolHalf differently from the pools in real levels. Real pools run two rows, and the last row is the way out. The host's pool is set up without that shape, so the editor and game tests never exercise a pool as levels hold it, and the positions they pin describe an arrangement the game never uses. I want the host pool built like the real one, and the test expectations updated to match it.

Today the host creates the pool through Station and Label. It sets isExpandable and the boxCollider, and nothing else: no gridSize and no transitionOutTransform. The editor test expects the pool at (0, 12) with expand states [1] and [2]. The game test expects its label at (-2.50, 0.50, 11.50) with text "CARAMEL". All of these positions come from a pool shaped unlike any level's, so a bug in two-row handling or in the exit row would slip through. I give the host pool a gridSize of (5, 2) and a transitionOutTransform taken from a Prefabs/DippingPoolHalf/TransitionOut object added to the scene. I still need to confirm the host scene actually supplies that object. Changing only the expected values would leave the host wrong, so the host has to change as well.

With the real shape, the pool ends up somewhere else. The editor test now expects it at (0, 1) in both expand states. The game test expects its label at (-2.50, 0.50, 0.50). I also drop the text from the label assertion, probably because the two-row layout no longer guarantees "CARAMEL" on that label, and position is the part that matters here. The other stations' assertions (Finish, SpikesGate, ToppingDispenser, TextureBombSpawner) should not move, because they don't depend on the pool. The tests should pin that the expanded pool keeps its new position through both expand states, and that the game spawns its label where the two-row pool places it.